In the method that splits combat groups into own groups, an objective group and opposing groups, the list that collects the opposing groups has a vague name, `newList`. Readers have to trace the loop to learn what it holds. The list should be named for its contents so the selection logic reads clearly. Behaviour must not change.

The loop sorts each combat group three ways. Objective groups go to `objCg`, groups that pass `IsOwnGroup(cg, aIsMadSci)` go to `alliances`, and everything else goes to a list called `newList`. That list is later passed to `GetEnemyCombatGroup`, which picks the single enemy shown in the last slot. The comment above the declaration already says that opposing groups collect there, but the name gives no hint of it. Anyone reading the `GetEnemyCombatGroup(newList)` call has to scroll back to find out what is being passed.

I am renaming the local to `enemyGroups`. That matches how the surrounding code and comments talk about the enemy slot, and it sits beside `alliances`. The variable is local, so only the declaration, the `Add` in the else branch, and the argument to `GetEnemyCombatGroup` need updating. Nothing outside the method is affected. The ordering, the padding of `alliances` to four, and the handling of a null enemy stay as they are. Existing tests of the resulting list should still pass as they are, and no new test is needed.